Several report classes (Relatorio, P65, P65B, P66, P108) redeclare header text boxes such as txtNomeTurma and txtNomeMod as private auto-properties in their hand-written code. Each control should have a single declaration that matches the designer-created text box, so the header is filled reliably.

In Relatorio, the hand-written partial declares txtNomeCursoAnoInicioFim, txtAnoLetivo, txtNomeTurma and txtNomeMod as Private Property of type Telerik.Reporting.TextBox. A comment says they are filled once in the constructor and never change. The constructor sets them after InitializeComponent has created the controls. The P65, P65B and P66 partials carry the same kind of property block for their Aula, Dia and Modulo boxes. The text boxes belong to the layout that InitializeComponent builds, so these hand-written declarations probably duplicate or shadow what the designer partial should own. That makes it unclear which instance the constructor is actually writing to.

I will delete the property blocks and their comment rather than converting them to WithEvents fields in the hand-written file. The designer partial is the natural owner, and the comment above the constructor already ties assignment order to InitializeComponent. I still need to check that each designer partial declares every one of these names, with matching casing, so the constructors keep compiling. A test should build each report and assert that txtNomeTurma, txtNomeMod and the other header boxes show the values passed to the constructor.